The CAL9000 miniboss trips the integrity guard during normal play when its target is in range but an obstacle blocks the attack. It should then simply hold off attacking without any fault. Real integrity trips on the attack path must still fire.

When the locked target matches and the boss is ready, not attacking and not stunned, the code resets attackCheckCount to 0 and calls HasObstacleAhead(attackRange). It starts AttackRoutine only if the path is clear. Afterwards it trips IntegrityGuard whenever attackCheckCount is still below 1. The comment says the obstacle path raises the counter, but the false trips suggest HasObstacleAhead probably does not, so a blocked attack leaves the count at 0 and trips the guard. StartCoroutine runs AttackRoutine up to its first yield right away, which is probably where the counter is raised on the clear path.

I could make HasObstacleAhead raise the counter, but that ties a plain query to a side effect. Instead I save the obstacle result in a local and check the counter only when no obstacle was found. This still calls HasObstacleAhead only once. The comment needs to state the new rule. A test should confirm that a blocked attack does not trip the guard, and that a clear path where AttackRoutine leaves the counter below 1 still trips it.